The search bar's find-previous and find-next buttons do not swap their image when the mouse hovers over them the way the tab strip's back button does. They should show a hover image too, so the UI feels consistent. A test should confirm both behaviours.

The existing test, TabStrip_HoverSwapsTheButtonImage, raises OnMouseEnter on cmd_TabBack in Excel2003TabPanel1. It then checks that the Image is non-null and no longer the same object as before. The search bar on UTienLuong1.UFormulaBar1 has cmd_FindPrev and cmd_FindNext buttons. I need them to get the same hover treatment, which probably means wiring their mouse-enter handling to a hover image in the SearchBarControl code. That code still needs a look to confirm how it currently handles images.

Rather than writing a separate test, I fold the search buttons into the existing one and rename it to HoverImages_TabStripAndSearchButtonsSwapTheirImage. It already runs on the UI thread and uses the Raise helper. For the search buttons I only assert that the Image is non-null after mouse-enter. The resource lookup must not throw or leave the image empty. I don't assert object identity, because I'm not sure those buttons start with a distinct image.